Several level test classes each carry their own copies of the same helpers: reading a sprite's alpha, tapping through story lines, and dragging a tool over targets. Those copies have drifted apart. One Drag formats hold times with the current culture, another with the invariant culture. The helpers should live in one shared place so every level test plays the story and tools the same way.

Today Level1Tests, Level2Tests and Level4Tests each define a static Alpha that reads a SpriteRenderer's color.a. Level1 and Level2 each have their own Drag. Level2 also has a Tell with a fixed 0.3 wait, and Level4 taps BottomText in an inline loop. The Drag copies differ. Level1's builds "wait " + hold with the current culture, so a float like 0.2 could print with a comma on some machines. Level2's uses InvariantCulture and also adds a trailing wait after "up". I'll put Alpha as a static on Play, next to Find. Tell and Drag become instance methods that call Run, and both use InvariantCulture for the numbers.

I'm leaving the trailing wait out of Drag. Callers add "wait N" themselves, which keeps one signature for both levels. Level4's own Drag builds a string array to compose with Append, so it stays as it is for now. Every call site that used the old helpers has to move over to the shared ones. The tests should still pass with the same timings. Drag with zero hold should still just press, move and release.